The in-game player panels have no coverage in the profiles tests. These are the window of the four players, the edit window with its name, OK and restart-with-confirmation buttons, and the bubble menu that shows the current player's name. The slot logic is tested, but nothing checks that tapping these panels actually reaches the slots. We want a test that drives the panels the way a player does. It should edit an existing player, restart her after confirming, and create a new player in an empty place. That way a regression in the wiring shows up before someone finds it by playing.

The existing tests in this class boot the game through Boot, set up the slot manager directly and finish with NoErrors. None of them builds the UI that a player touches inside a game. That UI is OnePlayerChoice for each of the four places, Pn_PlayerChoice over them, BT_EditPlayer, Pn_ModifProfil with BT_OKProfil, BT_RestartPlayer and BT_ConfirmRestart, and the MenuBubble whose TextMesh carries the player's name. Those components read serialized fields that a scene normally fills. A test therefore has to build the hierarchy itself and assign each field with Set, or directly for BT_EditPlayer's m_PlayerChoice, before the objects wake.

I want a helper that builds the whole set of panels and returns the four choices. Parents start inactive so that Awake and OnEnable run only once the references are in place. For example, the menu GameObject is switched on only after its six bubbles, each with its Cache child, plus the name TextMesh, EditText and EditIcone have been set. The edit window and the chooser also start inactive. Each choice gets its slot number and the shared bubble TextMesh, and it points to the chooser to close, the edit window to open, and the menu. A stray "Other" object fills the second window to close. The helper ends with one EngineHost.Frame so that Start runs before the test taps anything. I'd rather write a builder like this than load a real scene: scene assets probably aren't available to these tests, and a builder spells out exactly which fields the panels depend on.

The first scenario seeds slot 0 as Ann. She is open, has played the puzzle, and was born in 2019. The chooser should then show "Ann" on choice 0 and offer Create on choice 1. Tapping Edit0 should close the chooser and fill the edit window with "Ann" and "2019". Restart followed by Yes should leave no active ConfirmRestart. It should clear HasPlayPuzzle while keeping the name and birth year, which is the point of restart as opposed to delete. OK should then go back to ScIntroPuzzle, and slot 0 should still be open.

The scene change destroys the panels, so the second scenario builds them again. Tapping choice 2, an empty place, should make 2 the current player index and leave the name field empty. Typing "Ben" and tapping OK should store the name and open slot 2. The bubble TextMesh should read "Ben", and after waiting for ScIntroPuzzle there should be no logged errors.

Edge cases I need to think about: GameObject.Find returns only active objects, which is why "ConfirmRestart is null" is a valid check that the confirmation closed. It also means the inputs must be looked up while the edit window is active. Both Find("Name") and the bubble's name depend on the panels of the second build being the only live ones. That relies on the first set being destroyed by the scene load, and I should confirm this holds under the test host. The restart assertions read the current slot, so they assume Edit0 leaves slot 0 current.

Nothing else should need to change. Place, Go, Set, Tap, WaitScene and Scenes already serve the other tests. What the test should pin down: restart keeps the identity and drops the progress, the choice for an empty slot selects that slot, and OK both saves and opens it. Finally, the OK path returns to the intro scene.